The author-quote text fitter often reports the wrong width for the last line of a quote. Sometimes it is 0 or comes from an unrelated line, which breaks the layout. It should return the actual last rendered line's length, falling back to the previous line when the last rendered one is empty.

The method gets a TMP_TextInfo from GetTextInfo and reads the last entry of textInfo.lineInfo by its array Length. In TextMeshPro that array is a buffer that is probably sized ahead of need and reused. So its final element is usually not the last rendered line. It is often an unused, zeroed slot, or leftover data from an earlier, longer layout. That explains the "length == 0" symptom the existing comment works around. The line count for the current text is textInfo.lineCount, so I'll index with lineCount - 1 and lineCount - 2, and check lineCount > 1 before stepping back.

One edge case stays: if lineCount is 0 (empty text), lineCount - 1 goes negative and throws. I should check whether callers can pass empty text. A test should fit a multi-line quote after a longer one. It should assert that the returned length matches the visually last line, and that the method falls back to the previous line when the last one has zero length.